The employee screens read awkwardly: a single logged-in employee record sits in a variable named as if it were a list, and the frequency ID is turned into text and parsed back into a number. Tidy both, without changing behaviour.

The variable EmpList holds one Checklogin, the first element of dataList, so the name misleads anyone reading the code. I rename it userEmp, the name I am also giving the first employee record in the other screen, so both places read the same. The UserName, EmpName and Position texts keep building from the same fields.

In the frequency handler, the code calls ToString on (item as FerquencyInfo).ID and feeds the result to int.TryParse. If ID is already an int, and the direct assignment I plan only compiles if it converts implicitly to int, that round trip does nothing, and the comment about falling back to 0 describes a case that cannot happen. Assigning the ID directly states the intent. A test should confirm that the selected item's ID is the frequency that gets posted.